Loading usable ammunitions for a module goes through a derived ammunition-type property. That is not reliable when a module can take ammunition but has no ammo feature. In that case the list should stay unset, and should not be filled from a meaningless type. Otherwise it should be filled from the module's actual ammo feature value.

Right now LoadUsableAmmunitions returns early on a null module, on a module that cannot have ammunitions, or when UsableAmmunitions is already set. It then takes module.UsableAmmunitionType and filters Repository.Default.Ammunitions by that type. The comment claims the type comes from the same feature that allows ammunition. But CanHaveAmmunitions and the ammo feature are separate things. A module can pass the first check with no ammo feature at all, and what UsableAmmunitionType returns then probably needs a look. It could be a default enum value that matches ammunition the module can't use.

I'll read the feature directly. I take the first entry in module.Features whose FeatureType is FeaturesEnum.Ammo, return with nothing changed if there isn't one, and cast its Value to AmmunitionTypesEnum for the filter. An explicit null check is clearer than relying on a property default. The doc comment gains the "no ammo feature" case. Tests should cover three cases: a module flagged as able to take ammo but with no ammo feature keeps UsableAmmunitions null; a module with an ammo feature gets only the matching ammunitions; and an ammo type that has no ammunitions still leaves the list unset.